The debug-only ball-rotation test component reaches the App and GameManager singletons through the long MPlug.MSingletonComponent<T>.Instance form. The rest of the game code is moving to the shorter App.Instance and GameManager.Instance style. This component should match so the codebase reads consistently, and its behaviour should not change.

Test_BallRotation does two things. In Awake it activates or deactivates its GameObject according to App's debug flag. In Update it sets its local Euler angles to rotate by -worldDegree about y, read from GameManager. Both reads go through MPlug.MSingletonComponent<T>.Instance. The sibling components (Model_Plat, Model_Ball, Model_PlatDropPart, Model_PlatPerfect) are switching to direct accessors like GameManager.Instance and ValueManager.Instance, so this file should follow the same convention and not be left on the old form.

The edit is only a swap of the accessor. The debug gating and the rotation formula stay exactly as they are. I still need to confirm that App and GameManager both expose a static Instance that resolves to the same object the generic singleton returned. If App lacks one, the file won't compile. A quick check is to run a debug build and a non-debug build. The test object should be active only in the debug build, and its y rotation should still track the negated world degree.